The rule-unit accessor on RuleParseClass rebuilds its SQL Server FreeSql client on every property read, even when the thread's cached rule unit is reused. That adds build cost to every access. Each thread should get one client and keep reusing it.

The Ruleobj getter on RuleParseClass caches a RuleInfoUnitInterface per thread in tmp and only creates a new one when tmp is null. After that it always assigns a freshly built FreeSqlBuilder client for SqlServer with commonManageConn, so each access pays the build cost and throws away the previous client. I will move the client construction inside the null branch, so it is built once together with the rule unit. The MQConnectionstring reset can stay where it is, since resetting a string on every access costs little. I will not add a separate static client, because that would change the one-client-per-thread sharing that the cache already implies.

The test reads the non-public static Ruleobj through reflection, since that is the only way to reach it. It should assert that two reads on the same thread return the same freeSql instance. Build() probably does not open a connection, so the test should not need a live database, though I should check that.